The Program entry code fires CAB event topics with an explicit global publication scope, which drags in the EventBroker namespace import just for that. Event firing should stay as simple as possible and keep working for every subscriber, without that extra dependency in this file.

After the Select Case on the command, where "Show HIE Data" calls PutHIERecords with the current participant and the parsed HIE type, the method fires root.EventTopics(topic) with a sender of Nothing, the args, the root work item, and PublicationScope.Global. That overload is the only reason the Microsoft.Practices.CompositeUI.EventBroker import exists in this file. I want to call the shorter Fire(Nothing, args) and drop that import.

The catch is scope. Explicitly passing root with Global scope guarantees every subscriber is reached. I believe the two-argument overload also publishes globally, but I still need to confirm that against the CAB version we reference. If it does not, subscribers in child work items would stop getting these events. A test should fire a topic through this path and check that a handler in a nested work item still receives the args. Separately, I am removing the unused Data1 and Data2 properties from the generic event-args class in Infrastructure.Interface. Before doing that I need to check that nothing else reads them.